The RPC parameter reader still references UnityEngine.NetworkMessageInfo, only to warn that it was used by mistake. That ties the networking layer to Unity's legacy networking type, which the project no longer relies on. RPC parameter handling should depend only on uLink types.

Right now, for each RPC parameter, the reader first checks for uLink's NetworkMessageInfo. In that case it sets _usesNetworkMessageInfo and breaks out. It then runs a second check for UnityEngine.NetworkMessageInfo, which logs an error, also sets _usesNetworkMessageInfo, and falls through to BitStreamCodec.Find. That half-measure counts the wrong type as the info slot but still tries to find a codec for it. The rest of the networking code now aliases NetworkMessageInfo to uLink.NetworkMessageInfo, so a Unity-typed parameter is a real mistake that should fail rather than be partly accepted. I'm dropping the branch entirely instead of turning it into a hard error, so that no reference to the Unity type remains.

Once it's gone, a UnityEngine.NetworkMessageInfo parameter goes straight to the codec lookup. It probably gets no codec or deserializer and lands in the existing failure path there. That path still needs a check to confirm it reports something clear. Such a parameter also no longer marks _usesNetworkMessageInfo, which changes slot counting for that misuse case only.

A test should pin down three things. A method that takes uLink.NetworkMessageInfo is still flagged as using info and skips the codec lookup. Methods with only serializable parameters are unchanged. A Unity-typed info parameter is rejected through the codec-missing route.